The local variables in IdentifierToBlockName are named intSList and intBlock. These are Hungarian-style names that do not say what they hold, and they make the block-name parsing harder to follow. Give them descriptive names as part of a wider cleanup of unclear naming across the business layer. Behaviour must stay exactly as it is.

IdentifierToBlockName finds the last occurrence of "Streams" in the identifier. Depending on caseType, it also finds the last occurrence of "Blocks" (Aspen Plus) or "UnitOps" (Hysys). It takes whichever index is larger, substrings from there and returns the second dot-separated segment. The names intSList and intBlock encode a type prefix and an unclear "SList" abbreviation, so a reader has to work out that both are character positions. I'll rename them to streamsIndex and blockIndex, which say exactly that. This matches the other renames being made, such as segments, simulationCase and ObjectTypeToSimulatorString.

This is a pure rename. The comparison, the exact case-sensitive match on caseType, the handling of other case types and the -1 case all stay as they are. When neither marker occurs, both indexes are -1 and Substring(-1) still throws ArgumentOutOfRangeException, as the existing comment says. No callers change because the signature is untouched. Any existing tests over Aspen Plus and Hysys identifiers should still pass unchanged.